The life ring always flies toward +x and +y from where it is thrown. When the target sits to the left of or below the source, the ring heads away from it. It should travel from the source toward the target in whatever direction that lies, so rescues look right.

In SCR_LifeRing's setup, fDistanceX and fDistanceY are taken through Mathf.Abs of the target minus the source. That discards the sign before GetAcceleration turns each distance into m_fAccelerationX and m_fAccelerationY. The comment admits this: movement always runs toward +x and +y. So any target with a smaller x or y than m_sourcePos gets a mirrored path. The fix is to keep the signed difference so the computed acceleration points at the target. The formula the comment gives, a = 2*(d - v0*t)/t², works with a negative d. I could instead flip a direction flag at movement time, but that adds state where the sign already carries the information.

One edge case bothers me. m_fInitialSpeedX and m_fInitialSpeedY are probably positive. With a negative distance, the ring first moves away and then reverses. It still lands on the target at m_fTime, but the arc may look odd, and whether the speeds should follow the sign still needs a look. The update code should also be checked for any sign flip or Abs of its own. A test should throw toward targets in all four quadrants and check that the position equals the target at m_fTime.